The cell-key parsing helper and the key-processor's screen-to-database sheet/row mapping now hand back their results as output parameters instead of by reference. This routine in the check code still calls them the old way, so the project no longer builds. The calls need to match the new contract while the routine keeps mapping a screen sheet/row to the same database indices as before.

When a sheet or row index is given, the routine calls CellKeys.ParseKey12 to split aKey into lTheTable, lSheetI and lRowI. If that succeeds, it calls fKpr.ScreenToDb_SheetAndRowIndex to fill rSheetDbIndex and rRowDbIndex. If only a row index is given, it uses screen sheet 0. Both calls pass these variables with ref, but the helpers now take them as out, so each argument has to be passed with out. The same ref-to-out change is being made at other call sites across the client, so matching the helpers is the consistent fix, not adding ref overloads back.

With out, the values the variables held before the call no longer reach the callee. The comment says the results otherwise stay 0. So I need to check that ScreenToDb_SheetAndRowIndex writes 0, or some other sensible default, when it finds no mapping, instead of relying on the caller's value. The sheet-only branch between these calls still needs a look to see if it uses ref too. If rSheetDbIndex and rRowDbIndex are themselves out parameters of this method, they must be definitely assigned on every path. A test should cover a valid key with both indices, a key with only a row index, and an unparsable key that leaves both results at 0.